In the TreeViewCombobox drop-down, a single click on a leaf node does not pick it. Clicking a leaf should select it and close the popup, the way a normal combobox works. Clicking a branch node should only expand or collapse it, so that users can still browse down to a leaf.

The control already has a SingleClickCommand that closes the drop-down and then sets ExternSelectedItem, which raises the Selected notification. Nothing calls it when the user clicks inside the popup's tree, so picking a node takes more than one click. The tree lives in the control's template, probably under the name PART_TreeView. Its default style is in Themes/Generic.xaml, and the ThemeInfo attribute in the other file makes that style load. So OnApplyTemplate is where I can get the TreeView and attach the handler. If the template part is missing, I skip the wiring quietly.

I listen to PreviewMouseLeftButtonUp on the TreeView rather than to a per-item event. I map e.OriginalSource to its TreeViewItem with ItemsControl.ContainerFromElement and a null parent, which walks up to the nearest container. This works for nested items and for clicks on templated content inside a header. I act only when the item has no children (!item.HasItems), so a click on a branch keeps its normal expand and collapse behaviour. A click on empty space finds no item and does nothing. OnApplyTemplate can run more than once, but each run probably gets a new tree from the template, so the handler should not double up on one tree.

Tests should check three things. A click on a leaf sets ExternSelectedItem and closes the popup. A click on a branch only toggles it. A click outside any item changes nothing.